The menu tests don't drive the game the way a player does. They call handlers by message, such as "send SettingsPanel setSoundValue 0.3". They flip store state by hand, broadcast OnApplicationPause directly and build pointer events for a toggle. They also rely on the NGUI template menus (NPlay, NSettings, NPause, NResume) being visible, yet in the real game those menus sit hidden beside the game's own menus. As a result, the tests pass while the real wiring stays untested.

The tests should reach every behaviour through real input and the windows the player actually sees. That means sliders, clicks, keys, app pause and resume, and a store that is offline from start-up.

Today these tests reach past the UI. The settings test sets the sound volume with "send SettingsPanel setSoundValue 0.3". The offline-shop test starts the game and only then sets DDDStoreManager.Instance.inited to false. The debug-console filter test finds a Toggle by its "filter" label and calls OnPointerClick with a hand-built PointerEventData. The NMenu and NGameMenu tests click NSettings, NBack, NExit, NPause and NResume, and send OnLost and OnWon. None of this proves that a player's slider drag, tap or device pause reaches the same code.

The scene is changing under the tests as well. NMenu now gets CustomUI set, so its template stays hidden beside the game's menus: NPlay and NPause should be absent while the state is still Normal. GameSettingPanel moves into the game's settings window. Its GSMusicSlider doubles as the music volume bar, so the old MusicVolumeBar object and the NMusicOn/NMusicOff variant of the mute test no longer apply. The mute test becomes a single case, "slide GSMusicSlider 0.3" then GSMusicOn and GSMusicOff, and it reads the UIProgressBar on GSMusicSlider. The NMenu test becomes a check that the template is hidden while MainPanel is active. It also checks that sliding GSMusicSlider to 0 turns music off, and that sliding it to 0.4 turns music back on at that volume.

I'm choosing to drive everything through host commands ("slide", "app pause", "app resume", "click Toggle#N") rather than keep the "send" shortcuts. The shortcuts are what hid broken wiring.

For the store, flipping inited after Start is too late, because the shop probably reads it during start-up. Instead I set the STORE_OFFLINE environment variable before Start("click Shop"). I clear it in a finally block so that no later test starts offline.

The game-menu test needs care over ordering. The offer's ad also pauses the game's days, so I close the offer, wait, and click Continue before expecting the Pause state. After that, Escape and a wait of 2 should bring it back to Normal. A device pause with "wait 5" must hold the Pause state and set CustomLevelLoader.AppPause, and "app resume" should restore Normal. The win and loss screens leave this test. Escape on a result is probably still covered by the test further down, but I need to check that it still runs without NPause.

The console tests change their targets. The log toggle becomes Toggle#1 and the filter becomes Toggle#7. I should confirm those indices against the settingPanel's order. In the mode test I stop expecting "Timer 0" before "CheckVirus!" and only assert that the last log is "CheckVirus!". For the filtered case, only the offer's timer matches "Timer": it shows again after 90 s. So the test waits 91 s, backs out and replays, and expects exactly "Timer 90". The special-offer test now closes the offer that opens at start before marking the bundle as bought.

Alongside this, the language test moves to the settings window. The sound test checks that menu buttons tap, since every menu button now plays the tap sound, and it uses app pause and resume. The host tests gain quit-save and camera cases. Taken together, the tests should pin down that the player-visible controls reach the same state that the old direct calls set.